The null-argument guards in the FDR computers and several other classes call a framework API that probably isn't available on every target framework the code has to build for. The guards should work everywhere, and callers should still get the same ArgumentNullException with the right parameter name.

Right now ComputeDefaultMaxFdr and ComputeDefaultMinFdr in AvgGapFdrComputer start with ArgumentNullException.ThrowIfNull(dataEntity). That static helper only exists in newer .NET versions, so it probably ties the code to those frameworks. RotorSignatureFdrComputer, LiveDataFacadeGroup.Start, the rectifier provider service, StatesReader and the data logging evaluator base use the same call. I add a ThrowIfNull(object, string) to the existing ExceptionHelper class in ch.AlraBex.Lantaria, which every project can already reach. I swap every call site over to it instead of adding #if blocks around each guard. The fallback CallerArgumentExpression isn't something I rely on, so each call passes nameof(...) explicitly.

The behaviour has to stay the same: a null argument throws ArgumentNullException with ParamName "dataEntity", and a non-null argument passes through untouched. Because the parameter is object, value-type arguments would be boxed, but every call here passes a reference. In StatesReader I fully qualify the helper; why it can't be reached there by its short name is unclear. A test should call both FDR methods with null and assert the exception type and ParamName.